The joint settings on Setup (JeTou) no longer hand back a JointType directly, so the commands that draw joints with XuGaiJieTouTool, FangJeTouTool and CuongShanJieTouTool no longer build. They should still receive the configured joint type and joint length, with drawing behaviour unchanged.

Each of these three commands returns early on its guard. Otherwise it calls the tool's SetValue with Setup.JeTou and Setup.JeTouLong and then runs draw.Command on the tool's Draw. SetValue still expects a JointType. The setting is probably now stored as a plain numeric value, so the implicit pass-through fails. I could change SetValue, or add overloads, to accept the raw value. But JeTouJiShuan and Kpp elsewhere also expect JointType, so I would rather keep the tools typed and convert once at each call site with an explicit (JointType) cast. The same cast also goes in where Setting.JeTouType and Setup.JeTouType are read in the other commands.

The cast does not check anything. A stored number with no matching JointType member passes straight through. The mapping is only correct if the stored numbers line up with the enum's underlying values, and that still needs a look wherever the setting is written or loaded. JeTouLong is passed unchanged. A test should pin down that, for every defined JointType, each of the three commands hands SetValue that same type and the unchanged length.